This finance page in the mobile site no longer builds. It still imports the old `swq` namespace and a set of `com.mysoftware.dordador.*` and `Language` namespaces, and many of these imports appear twice. The shared helpers it relies on (`Web.Selected`, `Tools.GetInt64`, `Web.InsertSysLog`) now sit on `VELLEREN.swq`, and other pages are being moved onto it the same way. The page should compile against the new layout and behave exactly as before. The campus preselection from the query string, the `BillID` filter and the delete-with-system-log flow must all keep working.

Right now the page pulls in `swq` as a namespace, together with a block of `com.mysoftware.dordador` namespaces and `Language`. These imports are repeated in both halves of the using list. The page then calls `Web.Selected`, `Tools.GetInt64` and `Web.InsertSysLog` unqualified. The other pages in this migration now call `swq.Web`, `swq.Tools` and `swq.Cache`, and two of them import `using static VELLEREN.swq;`. So `swq` is now probably a type under `VELLEREN` with nested helper types, not a namespace, and this file's imports no longer resolve. The dordador and `Language` imports look unused by this page. I'll drop them, and I still need to confirm that nothing here, `UserEvent` in particular, depended on one of them.

I'll replace each `using swq;` with `using static VELLEREN.swq;`. I'll also write the nested helpers as `swq.Web` and `swq.Tools` at each call site rather than leaning on the static import alone. `Web` is a common name, and `System.Web.UI` is imported right next to it. Spelling out `swq.` makes the target explicit and matches how the sibling pages were converted. The static import stays so that any unqualified `swq` members this page uses, such as a `Mobile` or `LockedVisible` flag like the admin page reads, still resolve. The static import ends up listed twice inside the namespace. That earns only a compiler warning, so I'll leave it.

Behaviour has to stay the same. The campus is selected from `SchoolID` only when `ddlSchool.Enabled`. `BillID` still passes through `GetInt64`, and a value of 0 or less still lists all bills. A successful delete still rebinds and logs `UserEvent.Delete`. A test should load the page with and without `SchoolID` and `BillID` and check the filtered and unfiltered lists. It should also confirm that a delete writes the system log entry.